The gameplay manager has several misspelled or meaningless names that make the code hard to read. The revive-gate boolean is called `AAAA`, which says nothing about what it does. The handler hooked to the tutorial's level-complete event is spelled `TutuorialEnd`, and two region labels read "Rocket Lunchers" and "Converstion Controls". I want these names fixed so the code explains itself. Behaviour must stay exactly the same. Any value already set on the revive flag in existing scenes or prefabs must carry over, not fall back to a default.

Today `OnRobotDied` checks a public bool named `AAAA`. If it is true, the method logs, calls `OpenFuhuo`, and sets the flag to false. `FuHuoCallBack` is the only place that sets it back to true, after it hides `FuHuoPanel` and calls `playerControllerExtension.fuhuo()`. The flag therefore lets only one death open the revive panel until a revive goes through. The comment above it already says so, but the name gives no hint. I'll call it `canRevive`, which matches that meaning: true means the next death may offer a revive. The tutorial handler `TutuorialEnd` is an empty method. It is subscribed to `TutorialHandler.LevelCompleteHandler` in the setup code and unsubscribed in the teardown code, so I rename both sites along with the declaration. The two region labels are comment-level typos with no effect on behaviour.

The risk is Unity serialization. `AAAA` is a public field, so Unity stores its value by field name in any scene or prefab holding this component. A plain rename would drop those stored values, and the field would silently reset to its initializer of true. Usually that matches, but any asset where it was set to false would change behaviour. I'll add `[FormerlySerializedAs("AAAA")]` on `canRevive` and import `UnityEngine.Serialization` so existing data migrates. The other option, keeping the old name with a comment, leaves the unclear name in place, and the attribute exists for exactly this situation. `TutuorialEnd` is private and only wired in code, so it needs no migration.

Only this file changes. Anything outside this class that reads or writes `AAAA` would stop compiling, so I need to search the project for references and update them to `canRevive`. A build will catch any I miss. I should also check for string-based hookups, such as UnityEvent bindings or `SendMessage`, that name `TutuorialEnd`. The method is private and empty, so probably nothing uses it that way.

To check: open a scene that already has `GamePlayManager` and confirm the inspector value of `canRevive` matches what `AAAA` held. Then the first death should open the revive panel, a second death before reviving should not, and after a successful revive the next death should open it again.